The ATR-1000 link can issue overlapping writes on its WebSocket. It answers Test frames from the receive path and also sends other frames from elsewhere, and these can run at the same moment. A ClientWebSocket allows only one send in flight at a time, so overlapping sends can throw or break the connection. All outgoing frames need to be serialized so the link stays stable.

Right now `Send` takes the socket under `_gate`, checks that it is open, and returns the task from `SendAsync` directly, with nothing ordering the calls. The receive parser also calls `Send(Atr1000Codec.TestReplayFrame())` once per batch that held a Test frame, and it discards the task. So a TestReplay can be written while a caller-initiated send is still in progress. ClientWebSocket does not support concurrent SendAsync calls, so such an overlap can fail. Because the unobserved task is dropped, a fault from it also goes unnoticed.

I will add a `SemaphoreSlim(1, 1)` and route `Send` through an async helper that waits on it, awaits `SendAsync`, and releases it in a finally block. I can't use `lock (_gate)` here because the send awaits, and `_gate` also guards buffer and state access that must not block behind network I/O. The open-state check stays as it is, so a closed socket still returns a completed task. For the fire-and-forget TestReplay I will attach an OnlyOnFaulted continuation that reads `t.Exception` so the fault counts as observed. Disposal should probably also dispose the semaphore, which still needs checking. A test should fire many concurrent sends, plus replies triggered by Test frames, and assert that the socket never sees two sends at once.